The parser code that reports missing telegram fields carries noise: every warning for a missing field 8, 10, 13 or 16 passes its empty third argument as an explicitly cast `(object)null`. This makes already long lines harder to read and compare with each other. The same habit shows up elsewhere, for example in the null checks on entry and exit in `ZoneIntersect`. I want these redundant casts gone so the code reads cleanly. Behaviour must stay exactly the same: the same diagnostics, with the same type, content and message text, and the same exceptions.

In the missing-field branches, the parser does one of two things. If the field is marked required in `fieldsNames`, it throws a `ParseException`. Otherwise it adds a warning to `subTelegramField` through `AddDiagnostic`. That warning is a `DiagnosticRecord` built from `DiagnosticType.Warning`, `DiagnosticRecordContent.UnexpectedError`, a null third argument written as `(object)null`, a message such as "Не найдено поле: 8", and an empty `Nullable<DateTime>`. The same warning appears for fields 8, 10, 13 and 16. It also appears in the fallback where field 13 is re-parsed as `Field16Field` and swapped into `Subfields`. The cast on null changes nothing at runtime. It only clutters those lines.

The main risk in dropping the cast is overload resolution. A bare `null` is only equivalent if `DiagnosticRecord` has no other constructor that takes a different reference type in that position with otherwise matching parameters. If such a constructor exists, a bare `null` either becomes ambiguous, which is a compile error, or quietly binds to the other overload, which is worse. I still need to look at the `DiagnosticRecord` constructors before relying on this. If there is only one five-argument constructor whose third parameter is `object`, the cast is pure noise.

For the same reason, I am deliberately leaving `(Field)null` in the `ParseException` calls alone. That cast probably does select between overloads that differ in their third parameter, so removing it could break the build or change which constructor runs. I am also leaving `new Nullable<DateTime>()` as it is. Shortening it to `null` or `default` is a separate stylistic choice and not needed for this cleanup.

The same kind of cleanup belongs in `ZoneIntersect`. There, `ReferenceEquals(null, (object)entrance)` casts `FlightMoment` values to `object` before calling a method that already takes `object`. If `FlightMoment` is a class, the cast adds nothing. If it were a struct, boxing would happen either way, and the check would never be true. So I should confirm it is a reference type while I am there. Either way, removing the explicit cast does not change what the check does. The early return for a null entry or exit stays intact.

I don't expect behaviour to change, so the test that matters is a regression check. A telegram missing one of the optional fields should still produce a warning with `DiagnosticType.Warning`, `DiagnosticRecordContent.UnexpectedError` and the exact message text. A required field that is missing should still throw `ParseException` with the field number. In the case where field 13 falls back to field 16, the subfield should be replaced and the field-13 warning recorded. `ZoneIntersect` built with a null entrance or exit should still report no conflict. A clean compile with no new ambiguity errors is the first check.